Each of the seven list views (allergies, conditions, emergencies, insurances, procedures, medications, immunizations) carries the same code-behind: it copies the grid's selection into the view model's SelectedItems and runs Edit on a row double-click. The copies differ only in the view model type. I want that behaviour written once and shared by all seven, so a fix or tweak applies everywhere without seven edits.

Today DataListView is an internal static helper with SyncSelectedItems and ExecuteOnRow. Every view still declares a typed ViewModel property (for example DataContext as AllergiesViewModel), plus OnSelectionChanged and OnMouseDoubleClick handlers that pass ViewModel?.SelectedItems or ViewModel?.Edit and the named grid into the helper. The helper removed most of the logic, but the typed glue is still repeated seven times. It only exists because each view model is a different type.

I'll make DataListView a public base class that derives from UserControl and holds the two handlers as protected methods. The view models share no interface for SelectedItems and Edit that I can rely on, so the base reads those members from DataContext by name through reflection. If DataContext is null, or the property is missing or of the wrong type, the lookup returns null and the handler does nothing, as the null checks did before. The double-click handler takes the grid from sender instead of a field named grid. That assumes it stays wired to the DataGrid, so I need to check each XAML hookup. The existing guards stay: selection changes whose OriginalSource isn't a DataGrid are ignored, and Edit runs only when the click lands inside a DataGridRow and CanExecute allows it.

Each view then derives from DataListView, and its XAML root element probably has to become the base type so the partial classes agree. Tests should cover three things: selection added and removed through the grid shows up in SelectedItems, selection changes that don't come from the grid are ignored, and a double-click outside a row, such as on a header, does not run Edit.